In the g2 scene-10 water puzzle, tapping fill on the can when it is already full leaves the puzzle stuck: no return button appears and later pours are ignored. A full can should simply bring the return button back and leave the puzzle playable.

The fill handler in FillGameController sets isFilling to guard against double taps. Its comment says the flag is cleared only at the end of After or when no valid source is selected. When the target is already full, none of those paths run. So isFilling probably stays true and Return is never shown, which locks the panel. The fix goes there: add a branch for the full case that clears isFilling and shows Return, the same as the no-valid-source path. I prefer this to skipping the guard for full targets, because the guard should still block taps during a real pour.

The level-framework test should pin this down in the shampoo sequence. After filling the empty shampoo bottle, it sets the can's Image sprite to g2_s10_FullCan, calls can.Fill(), and asserts water.returnBtn is active. The test then runs the remaining pours and fills from the existing sequence. That checks isFilling was cleared, since a stuck flag would make those later steps fail.